The EltaTo tests leave several everyday behaviours unchecked, so a regression in any of them would go unnoticed. A program's plot text is never checked to survive a save-and-load round trip. Audience ratings are only parsed from their pretty form and numeric codes, not from the "Rated PG" form seen on packaging. Removing bracketed parts of a title is untested. A media location is never checked to still point at the same metadata file after serialisation. Each of these should be pinned by an assertion so the expected results stay fixed.

The existing round-trip test builds "Alien" with a director and checks Guid, TitleSort and ReleaseDate after RoundTrip, but it never sets Plot. A field that isn't written or read back would pass silently. I'll set a short plot sentence before the round trip and assert it comes back unchanged. I won't check here whether the serialiser already handles Plot. The test will tell.

For ratings, the test already proves that ToPrettyString and Parse reverse each other and that the numeric code 5500 maps to PG. Real input often reads "Rated PG", though, and nothing checks that this prefix is tolerated. One assertion that Parse("Rated PG") gives AudienceRating.PG covers it. Whether the parser strips the word or searches inside the string is its own business. The test only fixes the result.

In the titling tests, StrU_SanatizeString_RemoveBracketContents has no coverage next to the sorting and useless-word helpers. I'll feed it "Alien [1979] Cut [WS]" and expect "Alien  Cut ", with a double space and a trailing space. That pins the edge case that it cuts out only the bracketed text and leaves the surrounding whitespace for other helpers to tidy. If someone later adds trimming, this assertion has to be changed on purpose. That is the point.

The MediaLocation test checks the metadata, temp and art paths built from the stem, and that a path outside the root throws ArgumentOutOfRangeException. It doesn't check that a serialised location rebuilds the same paths. I'll pass the location through RoundTrip and assert MetadataFile still resolves to the stem plus ".amv". That assumes RoundTrip accepts a MediaLocation as well as a program, which probably means it is generic, but that still needs a look. Other suites are getting similar edge-case assertions at the same time, such as INI duplicate keys and chunk extensions. No production code needs to change for these unless an assertion fails.